When the main window refreshes from the device, its state does not reliably match what the modules hold. After the PAP focus channel is selected, the resolution and background colour controls can be set while the window no longer treats the update as a refresh, so their handlers may act as if the user had changed them. In addition, the sub-frames in the PAP frame editor do not show each channel's main border colour. A refresh should only reflect the device, without side effects, and the frame editor should show each channel's border colour.

The refresh sets the layout mode, then the PAP channel combo box from the one-based focus frame index, then the resolution combo box from the list position of the panel id, then the background colour button, and finally clears UIChangeRefreshFlag. The flag is probably raised earlier so that control handlers know the change comes from the device and not the user. The problem is the order. Setting toolStripComboBoxPAPChannel.SelectedIndex fires its handler, which runs RefreshFocusChannel, and that clears UIChangeRefreshFlag early. The resolution and background colour updates then run with the flag already off, so their handlers may push values back to the device in the middle of a refresh.

I could stop RefreshFocusChannel from touching the flag, but it probably has other callers that rely on that behaviour, and I would need to check them first. Moving the PAP channel assignment to the end of the block is smaller and keeps the flag raised for everything else. The flag is cleared just after anyway, so clearing it one step sooner does no harm. I will write a comment explaining why the order matters. The focus index edge case stays the same: a focus of 0 gives -1, which clears the selection.

RefreshPAPModeFromDevice sets each sub-frame's window and visibility but not its colour. I will set FrameColor from MixerUintGroup[i]'s mf_MainBorderColorRed, Green and Blue values, and update the summary to match. For those window values to be correct, the device side needs to reread flash group 1 after it places a channel window, because the module positions the window itself. Tests should check the focus, resolution and background colour after a refresh from the module data. They should also check that the frame colours and windows match what is read back from the module flash.